The installer GUI walkthrough test picks "Vodafone" on the mobile operator screen and then expects that value in the saved installer configuration. That choice no longer matches the operator list the form offers, so the test should choose an operator the list actually holds and check that same value is saved.

On the FrmMobileOperator step, the test sets the flexComboBoxMobile selection with FindStringExact("Vodafone") and presses Next. Later it asserts that GUIContext.objInstallerConfig[4].PropertyValue equals "Vodafone". If the exact string is not in the combo, FindStringExact returns -1, and setting SelectedIndex to -1 clears the selection. So the flow can still move on while the saved property no longer holds the expected operator. The entries the form loads probably changed, and the test needs an operator that is really present. I'll use "Orange", which I understand to be the first entry in the sorted list, and add a comment saying so.

I could set SelectedIndex to 0 instead, but then the assertion would quietly follow whatever sorts first. Naming the operator keeps the check readable and makes the test fail clearly if that entry goes away. The assertion on objInstallerConfig[4] has to change to "Orange" in the same step. The expected sequence of screens and the checks on the install folder (index 9 and the missing "Zafari" directory) do not change.